Changing your password sends the old and new passwords in the request's query string, so they end up in the server's request log. The passwords should travel somewhere that isn't logged, while the change-password flow keeps working exactly as users see it today.

Right now the change-password view model builds "api/Account/ChangeMyPwd?oldPwd=…&newPwd=…" and URI-escapes both values. The server writes one log line per request, and that line includes the query. So both passwords get recorded in plain form. Escaping only makes them legal in a URL; it doesn't keep them out of the log. The fix is to call ApiBase.Do with the bare path and pass oldPwd and newPwd as a body object, keeping the rule that a null new password is sent as empty text. The server action probably needs a look so it reads these values from the body and not from the query.

The existing test already logs in, changes the password and logs in again with the old and new passwords, so it covers the behaviour. I'll capture the server log from just after login. Then I'll assert that the log contains "POST /api/Account/ChangeMyPwd -> 200", which pins down a successful POST whose URL carries no query.